The Vlm core component still exposes its current-user accessor under the old Dralevo product name, using the Dralevo user type. That no longer matches the TRS naming used across the codebase. The accessor and its type should use the TRS naming instead, consistently throughout.

Today the class injects a dependency called GetDralevoUser, a System.Func<DralevoUser>, to fetch the current user. It also nulls that property out in its cleanup block, alongside CreateVcmDmsConfig, CreateVcmUser, CreateVcmGroup and the other factories. Only the user accessor still carries the Dralevo name. The user type is probably being renamed to TrsUser elsewhere, so this property has to follow or it will no longer compile. I'm renaming the property to GetTrsUser and changing its type to Func<TrsUser>. I'm not adding a shim under the old name, because two injectable properties for one thing would confuse the container.

Two places in this file need updating: the [Dependency] declaration and the reset to null in teardown. Other places still need checking. Container registrations, every caller that invokes GetDralevoUser, and any test doubles that set it by name all have to use the new name. If one is missed, the dependency may never be injected and will fail at runtime. A test should resolve the component through the container, confirm GetTrsUser is populated and returns the expected user, and confirm teardown clears it to null.